When querying a shell command target's status with text, the OLECMDTEXT buffer we hand over declares a cwBuf capacity far larger than the room actually available for rgwz. A callee that trusts cwBuf can write past the allocation. The declared capacity should match the real character space.

Before calling ctarget.QueryStatus with commandGroup, I marshal an OLECMDTEXT into ptr. I write cwActual at its field offset, then write cwBuf as size. That size is the byte size of the whole buffer, header included, while cwBuf should be a count of WCHARs in rgwz. So the callee is told rgwz holds many more characters than it does. The space after the header was sized from text.cwActual, so that is the honest capacity, and I write it into cwBuf.

I could instead compute the capacity from size minus the rgwz offset, divided by two. But the allocation itself derives from text.cwActual, so reusing that value keeps both in step and skips the extra arithmetic. I'll fix the comment so it no longer describes the byte-size behavior. A test should check that cwBuf in the buffer passed to QueryStatus equals the rgwz character capacity, and that a command target filling cwBuf characters stays inside the allocation.